A stored vehicle history component cannot be shown with its trip data and faults, because its view model has no way to be built from the stored component. It should be possible to wrap a recorded component so its datapoints, faults and details all appear in the vehicle history view.

The component model declares backing fields for the wrapped component, its trip data and its faults, but nothing assigns them. ComponentDetails is a get-only auto-property, so only a constructor can set it. My fix is a constructor that takes a VehicleHistoryComponent, keeps it, and projects its Datapoints and Faults into VehicleHistoryDatapointModel and VehicleHistoryFaultModel lists with Select and ToList. That needs System.Linq. I build the child models eagerly rather than on each access so the view binds to stable lists. ComponentDetails reuses the component's list as it is, not a copy.

This only works if the datapoint and fault models have constructors that take their stored records, so those change alongside it. The session and entry models also get constructors, so the whole chain can be built from stored data. The session model guards a null Entries array, but here I call Select on Datapoints and Faults directly. Whether the data layer ever leaves those null still needs a look. A test should check that a component with several datapoints and faults produces one child model per record, in the same order, and that ComponentDetails matches the source.